The first-session certificate-import case, where the import must not undo the first-run setup's save, is covered by its own test that opens the import form directly. That is not the path users take. Installing a certificate from the settings dialog in a first session should be checked the same way: the setup stays marked as done, and the dialog's own settings still keep the serial.

Today the settings dialog's certificate test exports the test certificate, opens the SettingDialog, installs the certificate, checks the "InstallCertificateSuccess" text, and then presses OK. It never sets up the situation that matters. That situation is this: the program read its settings at start, while IsInitialized was still false, into IXSANIXDataCenter.Default.SystemSetting, and the first-run setup then saved IsInitialized as true. If the import writes the serial from that stale in-memory copy and not from the stored settings, the setup reverts to not done. A separate test in SavedSettingsKeptTests covers this, but only through ImportCertificate on its own. I am folding that scenario into the dialog test and dropping the separate one. The reset test stays there, along with a narrower summary and no certificate import.

Before the dialog opens, the test saves IsInitialized false, sets Default.SystemSetting to a fresh SystemSetting read at that moment, and then saves true. After the success message, it asserts that a newly read SystemSetting is still initialized. The OK click afterwards stays as it is, keeping the serial in the dialog's own settings. In the finally block, Default.SystemSetting goes back to null so the staged copy does not leak into other tests. This happens alongside the existing store cleanup.